The media download progress and status link in the plan project summary panel never update while media is downloading. Neither the progress indicator nor the "Media: …" status text changes, whether the download code reports from a background thread or from the UI thread. The progress and status updates should always show, and when they come from a worker thread they should be marshalled to the UI thread so that WPF binding does not fail.

Both UpdateMediaStatus and UpdateMediaDetailsLink test Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns the dispatcher of whichever thread is calling, creating one if needed, so CheckAccess() is always true. That makes the check useless. In UpdateMediaStatus the whole update sits inside the "no access" branch, so it never runs, and ShowMediaDownloadingProgress and MediaDownloadingProgress stay as they are. UpdateMediaDetailsLink has the same flaw. It sets MediaDownloadingStatus only in that branch, so the text is never written, and if it ever were, it would be written from the wrong thread.

My fix is to capture the dispatcher once, in a readonly field initialised when the object is constructed. That is probably on the UI thread, but I still need to check where this class is created. If it is built on a worker thread, the captured dispatcher is wrong too. Each method then uses the usual pattern: if the caller lacks access, Invoke onto the captured dispatcher; otherwise run directly. For UpdateMediaStatus I put the body into a local Action so both paths share it. For UpdateMediaDetailsLink I re-enter the method through Invoke and return. I keep Invoke rather than BeginInvoke so updates stay ordered and synchronous, as the existing code intended. The cost is that a worker blocks if the UI thread is waiting on it, so I should confirm the download code never does that.

A test should call both methods from the UI thread and from a background thread. It should assert that MediaDownloadingStatus gets the label-prefixed text and that the progress properties are set, for example 70 for 3 remaining out of 10.